The navigation menu's manual-case and LOTO entries do not match what the user can actually do. A user can see an entry to file a manual case of a given type even when no category of that type is available to them in any visible contract, or when the only matching categories are ones that should be left out. The LOTO entry should appear only when a LOTO category exists and either the user can file a manual case under one of them or one of their visible contracts already has a LOTO case. Menus should only offer paths that lead somewhere.

The permission model action already has the pieces I need. CaseCategoryAvailabilityQuery.GetAvailableManualCaseCategoryIdsAsync resolves which categories the user may file manual cases under. It takes the user, the visible contract ids, and either category types or explicit included ids, plus excluded ids. GetLotoSrCategoryIdsAsync gives the LOTO category ids. GetVisibleContractChunks splits contract ids into batches and leaves room for a number of reserved SQL parameters. What is missing is a menu decision built on these. I am adding two private helpers. HasCreatableManualCaseCategoryAsync checks whether the availability query returns any id for the given category types, after the optional exclusions. HasVisibleLotoCaseMenuEntryAsync handles the LOTO rule.

For LOTO, I return false at once when there are no LOTO categories or no visible contracts. That keeps empty sets out of the database queries. When canCreateCase is true, I ask the availability query restricted to the LOTO ids. Any hit means the user can file one, so the entry shows. Otherwise I look for an existing SR in a visible contract whose category is LOTO. I use NonRefOnly, guard both nullable foreign keys, and go through GetVisibleContractChunks. I pass the LOTO id count as the reserved parameter count, because those ids also become parameters in the same query. A single Contains over all contract ids could go past the parameter limit for users with many contracts. I stop at the first chunk that finds a case.

I still need to wire these helpers into the places that build the menu flags, and to check how canCreateCase is derived there. Tests should pin several cases. With no LOTO categories, the entry stays hidden even if cases exist. A user without create rights still sees the entry when a visible contract has a LOTO case. A LOTO case in a contract the user cannot see does not count. A user whose only matching categories are excluded gets false from the manual-case helper.